The hero costume keeps each worn armour piece twice: once in its per-slot array and once in a separate named field (helmet, kevlar, pants, naked, roboMayhem). Every equip or try-on has to write both, so they can drift apart. Callers such as the armoury tests read whichever copy they like, which hides bugs in the array that the renderer depends on. The costume should hold a single source of truth for worn armour pieces. Every check of "what is the hero wearing in slot X" should read that one place, and the tests should keep passing against it.

Right now HeroCostume sets up its armour in the initialisation path and again in the kevlar and helmet try-on paths. It does this with chained assignments like ArmourPieces[HeroArmourHelper.Int(ArmourPieceId.Helmet)] = (helmet = equippedHelmet.helmet), so the named fields helmet, kevlar, pants, naked and roboMayhem mirror the array. The tests compare against the named fields, for example Object.FindObjectOfType<HeroCostume>().helmet and avatar.kevlar. So they pin the mirror, not the array.

I want to stop writing the named armour fields and treat ArmourPieces as the only state. Keeping the fields and just syncing them more carefully would leave two stores that must agree. Turning them into properties is possible, but the array indexed by ArmourPieceId is already the form the rest of the costume works with. The wig slots still use the same double-write pattern with fullWig and hatWig. I'm leaving those alone for now to keep this change to armour pieces. Once the writes are gone I need to search the project for other readers of helmet, kevlar and the rest on HeroCostume. Anything still reading them would silently see stale values, so each one needs to move to the array before the fields can be deleted.

The null guards stay as they are. When an item has no piece for a slot, the previous entry in that slot of ArmourPieces is kept. The helmet try-on block still raises onCostumeChanged after updating the slot. The tests need to follow along. Each assertion that reads avatar.helmet or avatar.kevlar, or the FindObjectOfType result's helmet, will instead index ArmourPieces with (int)ArmourPieceId.Helmet or (int)ArmourPieceId.Kevlar.

The tests should still pin the same behaviours, only against the real state. Cycling NextHelmetButton puts the desert helmet's piece in the Helmet slot. That choice survives a save and reload. NextKevlarButton puts the desert kevlar piece in the Kevlar slot while the equipped item stays JUNGLE_KEVLAR. Leaving with BackButton restores LoadoutManager.EquippedHelmet.helmet into the Helmet slot and no longer shows the beret. Assert.Same keeps the reference-identity check, which is what shows that the exact piece object went into the slot.